When a purchase order is added with a quantity typed with a thousands separator, such as "1,000", the order is not saved with 1000. Users naturally type separators, so such a quantity should be accepted and stored as the plain number 1000.

SqlNum checks the text with double.TryParse, which accepts group separators under the current culture, but then returns the trimmed original text. So "1,000" passes the check and goes into the SQL as 1,000. Inside a VALUES list that reads as two values, so the detail insert probably fails or shifts columns. I'll make SqlNum return the parsed value formatted with the invariant culture. SQL then always gets a plain number with a '.' decimal point. Stripping commas by hand would depend on the culture. Rejecting separators would refuse input users actually type. Blank or non-numeric text still gives NULL.

A failed insert in edit mode is a second problem. The existing lines are deleted first, so a bad value can leave an order with no lines. Where the edit code deletes and then rebuilds lines, I'll send the delete and inserts as one transaction with xact_abort on. Then a failing insert keeps the old lines. The test adds an order through FormBuyAdd1 with txtsl1 set to "1,000". It asserts the "生成采购单完成！" message and that DPSBuyDetail stores 数量 as 1000.